Calling `refersh(path)` does not reliably make Explorer notice that an existing file or folder has changed, so icons and overlays for that item stay stale until a manual refresh. The call should tell the shell that this specific item was updated.

`refersh` resolves the path with `GetFullPath`, marshals it as ANSI and calls `SHChangeNotify` with flag 0x0001, so item1 is read as an ANSI path. The event id it sends is 0x03E8, which is 1000 in decimal. That is not a single shell change event. Read as a bit mask, it probably combines several unrelated SHCNE bits, such as mkdir, media inserted and removed, drive add and remove, and net share. None of them says plainly that an existing item changed, so Explorer's reaction is unpredictable.

The event we want is SHCNE_UPDATEITEM, 0x2000. It fits because the item already exists and only its contents or appearance changed. The flag and the marshalling stay as they are. I also update the comment to name the event, so the next reader does not face a bare number. The `refershWindow` neighbour is a separate path and I am not touching it. A test is hard to automate. A manual check should confirm that Explorer redraws a changed file's icon after the call, for both a file and a folder path.